The sound-wave image in the media player control has three problems. The waveform stops short of the right edge, leaving an undrawn strip. The media file stays locked after the image is generated because its reader is never released. And the finished bitmap often fails to show as the canvas image. The waveform should span the full drawable area, the file should be freed, and the image should display reliably.

The drawing loop starts at LeftGap but stops at SoundWaveImageEffectiveWidth. That means it draws only effective-width-minus-LeftGap columns instead of the full effective width, so the right-hand part of the wave is missing. Extending the upper bound to SoundWaveImageEffectiveWidth + LeftGap draws exactly the effective width, offset by the gap. I'll leave the per-pass ToSampleProvider call as is. It reads the same reader, so position still advances.

The mediaReader is never disposed inside the background lambda, which probably keeps the file handle open. I'll wrap the lambda body from the null/format check through return bitmap in a try, and dispose mediaReader with a null-conditional call in finally. That covers the early returns and any throw while reading.

After res.Save writes the PNG into the MemoryStream, the stream sits at its end. BitmapImage then reads from there and finds nothing. Resetting ms.Position to 0 before BeginInit fixes this, and OnLoad still reads the data fully during EndInit.

A test should check three things: the drawn wave reaches column SoundWaveImageEffectiveWidth + LeftGap − 1; the file can be opened for writing after generation; and the resulting BitmapImage has non-zero pixel dimensions.